When several subscription types are active at once (Level 1, Time & Sales, Level 2), the later ones get starved. Whenever Level 1 has work, Time & Sales and L2 are skipped for that pass and fall behind. Also, cancelling a pending history or tick-history request can race with the worker thread that consumes those queues. Every subscription should be serviced on every pass, and cancellation should be thread-safe.

The worker loop calls ProcessRequests and then builds anySubscriptions from the three Process() calls chained with ||. Because || short-circuits, a positive return from _datafeedSubscriptionLevel1.Process() means Time & Sales and L2 are never called in that pass. Under steady Level 1 traffic they could go unprocessed indefinitely, and the existing comment describes exactly that. Switching to the non-short-circuiting | makes all three Process() calls run every time. anySubscriptions keeps the same truth value, so the idle/wait decision that follows is unaffected. Reordering the calls wouldn't help, because the first set would still starve the others.

Separately, StopAsyncGet and StopAsyncGetTicks call RemoveAll on _requestHistoryQueue and _requestTicksHistoryQueue from the caller's thread with no lock. The loop presumably reads those lists inside ProcessRequests. I'm wrapping both removals in lock (_syncRoot). I still need to confirm that ProcessRequests and the enqueue paths take the same _syncRoot, because otherwise the lock does nothing. A test should check that with Level 1 always returning work, the Time & Sales and L2 Process calls still run each pass. It should also check that a stop issued concurrently with processing removes the request without a collection-modified exception.